In the "What do you hear" literacy activity, graphemes are compared under the default matching of isEqual, which probably does not suit grapheme comparison (likely case-sensitivity). A stamped piece that should count as the target grapheme, or as the same sound, can be judged wrong or go unmatched. Comparisons should match graphemes and phoneme sounds the intended way so correct answers are recognized.

Three comparisons in this activity use isEqual with its default behaviour. The first, in hookBeforeGoodAnswer, checks whether the stamped piece's name differs from graphemeToFind.grapheme. The second runs when it differs: it searches elementsToFind for an element whose grapheme equals the piece name and switches graphemeToFind to it. The third, in the answer check, compares the piece name's phoneme sound (from getPhonemeSoundOfGrapheme) with the target's phoneme sound to set isGood. isEqual takes a second boolean parameter. I'm inferring that its default is the wrong mode for graphemes, probably case-sensitive, so capitalized and lowercase forms of one grapheme fail to match.

I'll pass false explicitly at all three call sites and leave the isEqual helper alone, because changing its default would affect every other caller. I still need to confirm what that boolean means in isEqual. All three comparisons must change together. If they don't, the retarget step in hookBeforeGoodAnswer and the isGood check could disagree about the same piece. A test should stamp a piece that differs from the target only in the way the flag ignores, and check that it is accepted and that graphemeToFind retargets correctly.